The members of the AlfaMetaModelInfo.Contents enum have inconsistent names. Some are singular, like DbExtension and DataWorkbench. Some are oddly phrased, like IconArray and ADIF_Scheme. The empty value is called Nothing, which reads poorly in C# and clashes with VB. The members should have consistent plural names, and the empty value should be called None. Every caller should keep compiling after the rename.

This dialog builds an AlfaMetaModelInfo from the object-type checkboxes, such as cbxDiagrams and cbxDataWorkbenches. In two places it compares AMMI.Content with Contents.Nothing. When nothing is checked, it warns "You have to select at least one object type.", resets the cursor and returns. The enum members are being renamed in bulk. Nothing becomes None, and the singular names become plurals such as Icons, ADIFSchemes, DbExtensions, AEMF_Templates and DataWorkbenches. This dialog only refers to the empty value, so both of its checks switch to None. Nothing else here changes, and the no-selection warning path behaves exactly as before.

I am renaming rather than adding aliases, because obsolete duplicate members would keep the confusing names alive. That means every reference across the solution has to move together. The in-memory cache providers compare against the single member they handle in Create, Delete, Retrieve and Update, and they need the same update. Any code that persists these values by name still needs a look, since a rename would break that. A test should check that unchecking every type still yields Contents.None and triggers the warning.